Several local variables in the basic-screen code have names that mislead or clash with conventions. In the grid delete handling a local is named `Tag`, the same as the `Tag` property it is read from. In the header-bolding loop the iteration variable has the unclear name `rltx`. Readers have to stop and decode these. Rename them so the names say what they hold, and leave behaviour unchanged.

In the delete handling, both loops cast `cell.Column.Tag` or `columnInfo.Tag` to `VALVARIADataTag` and store it in a local called `Tag`. The loops skip a cell or column when its `DataType` is `PropertyNormal`. A local with the same name as the member it is read from is confusing to read, and its capital letter breaks the local-naming style. `columnTag` fits because in both loops the value comes from a column. In the header code, `rltx` is an opaque name for each object in the list that `GetInnerControlByName(typeof(TextBox))` returns. I will call it `item`, and it is still cast to `TextBox` as `headertb`.

This is a pure rename. Every use of each variable sits inside its own loop body, so I only need to update the references there. The null-unsafe `as` casts stay exactly as they are, because changing them is not part of this task. The related renames in the import code (`filesToRemove`, `propNameCol`, `firstRow`, `dimensionRow`/`unitRow`) follow the same goal. No new test is needed. The existing delete and header-bold behaviour should stay the same, and a successful compile confirms no reference was missed.